Nothing in the SharePoint tests checks that list view items get their document icons. When a library view includes the document icon column, each item should show the icon the site maps to its file extension, and items that are checked out should also carry the checked-out overlay. Today a regression here would go unnoticed until someone opens a library and sees blank or wrong icons. I want an automated test against the fake site that confirms a plain document gets its icon and no overlay, and a checked-out document gets the overlay.

The test class builds a fake site from the `Seed` XML. The Documents library's default "All Documents" view lists only `LinkFilename` in its view fields. The existing tests cover loading lists, views and paged items, but nothing calls `MapToIcons` on `this.Lists`. That path resolves an item's extension to an icon through the site's icon mapping, fetches the image through the view's `ResourceProvider`, and sets `DocIconResource` and `DocIconOverlayResource` on each `ISPItem`. It has no coverage.

To exercise it, the seed has to give the site something to map. I plan to add an `Icon` element that maps `docx` to `icdocx.png`. I also need `Resource` entries for the icon image and for the checked-out overlay, under `/_layouts/15/images/`, each with some dummy content, so that the provider's downloads succeed. The default view also needs `DocIcon` in its view fields, because the icon column is probably what tells the mapping code that icons are wanted at all. I am adding it ahead of `LinkFilename` and leaving the "By Name" view as it is. Before relying on them, I still need to confirm that the fake server already reads `Icon` and `Resource` elements and answers the matching requests. I also need to confirm that the `Plans` folder already holds `a.docx` and a checked-out `b.docx`. The test assumes both.

The test loads the Documents list through `LoadList` to get the list, its default view and the view collection. It then sets `view.ResourceProvider` to an `SPResourceProvider` built from the list's `NavigationModel.WebServiceContract`. Next it loads items from `RootFolder + "/Plans"` using the view's query and fields and a row limit of "30". Finally it calls `MapToIcons` with `useLargeIcon: true` and `timeout: 0`. I am using the real provider rather than a stub because the point is to check the whole chain: from the site's mapping, through the web service, to the item properties.

The main trap is the on-disk icon cache. `TempFolderHelper.EnsureCacheFolder` keyed by the server host returns a folder that survives between runs. If icons from an earlier run are already cached, the test could pass without the mapping or the download ever running. Worse, files left over from other seeds could make the result depend on test order. So the test clears the cache first. There is a wrinkle: the product builds paths with a literal backslash. On Mono that produces files next to the cache folder whose names begin with the folder name plus `\`, not files inside the folder. The cleanup therefore lists the parent directory with that prefix pattern and deletes the matches. I am adding a short comment to explain this, because otherwise the pattern looks like a bug. It needs `System.IO` and the `Infrastructure.IO` namespace for the helper.

The assertions pin down three things. `a.docx` gets a non-null `DocIconResource`. `a.docx` has a null `DocIconOverlayResource`, because it is not checked out. `b.docx` has a non-null `DocIconOverlayResource`. Together these show that the extension mapping works and that the overlay is applied only to checked-out items. The null check on `a.docx` matters: it catches any version of the code that puts the overlay on every item.

I am not asserting the icon bytes or exact file names. Whether the large-icon flag changes which image name is requested is up to the product code, and comparing exact names would tie the test to that choice rather than to the behaviour users see.